The internet-access check on the shared web client misbehaves when called more than once. Every call stacks another completion listener, so after several checks one result raises the completion event several times. Calling it again while a check is still running throws. Repeated or overlapping checks should each yield a single result, with no crash. Failed or non-2xx HTTP responses should also be closed rather than left open.

Right now `CheckForInternetAccess` attaches a fresh lambda to `_webClient.OpenReadCompleted` on every call and never detaches it. After n calls, one completed read invokes `OnCheckForInternetAccessCompleted` n times. `WebClient` also refuses a second `OpenReadAsync` while one is in flight, so an overlapping call throws. I'll guard on `_webClient.IsBusy` and simply return, so the check already running delivers its result to the caller. I'll keep the handler in a local variable so it can remove itself first thing when it fires, which makes it one-shot. Creating a new `WebClient` per call would also work, but the class clearly relies on a shared one. An `IsBusy` guard plus unsubscribe is the smaller change. The doc comment needs rewriting to match the new behaviour.

Separately, the request path returns early when `response` is null or its status falls outside 200–299, and it never closes that response. The error-handling block builds a 500 result and also leaves `response` open. I'll add `response?.Close()` in both places. I still need to check that nothing after those points reads from `response`. Tests should pin three things. Sequential checks raise exactly one event each. A second call while busy neither throws nor adds a second invocation. Cancelled, errored or null-result reads still report false.